Several test expectations assume that numbers rendered into step logs and grids carry fixed trailing zeros, such as "100,000" or "100,0000". Values are now written without trailing zeros, so these assertions no longer match what is produced. They need to be brought in line so the suites keep verifying real behaviour.

This test records a list of "TABELA ..." step lines. It asserts that the v_admm_aviso row reads "4901|1234|100,000" and that the esto_estoque line starts with "100,0000". Both depend on decimals being formatted with a fixed scale. The sibling suites are being adjusted the same way: commission percentages go from "5,0000" to "5", title values from "50.00" to "50", and XML totals from "200.0000" to "200". That probably means the shared value-to-text conversion now trims insignificant zeros, and these literals are now wrong. I'm changing the test expectations rather than padding values back, because the trimmed form looks like the intended output everywhere.

Edge case: once the zeros are gone, a bare StartsWith("TABELA esto_estoque 100") would also match 1000 or 100,5. So I anchor it with the field separator, "100;". The aviso line is an exact Contains match, so "…|100" is precise enough. The other assertions in this test are untouched.